The game sources no longer build: menu icons still compare level icon state against an old nested "Inactive" value that the current icon state type does not have, so the game cannot be started and driven headlessly. Menu icons should again unlock once their required level is no longer locked.

SetUpRequiredUnlockedLevel treats a required level as already unlocked when LevelSelectionCreator.Instance.levelIcons holds the id and that icon's iconState differs from LevelIcon.IconState.Inactive; then it sets alreadyUnlockedFromBeginning and calls the callback at once. Icon state is now probably a top-level IconState enum, as TVOSHighlight already compares against IconState.Finished unqualified, and its "not yet reachable" member is Locked. So the fix is to test against IconState.Locked, which keeps the meaning: anything other than locked counts as unlocked. I prefer this over bringing back a nested alias or an Inactive member, which would leave two names for one state.

A missing id still counts as not unlocked, so the short-circuit on ContainsKey stays as it is. HomeIcon makes the mirrored check before calling TVOSMenu.AllowExitToHome, and TVOSHighlight's zoom comparison needs to use LevelSelectionCreator.Zooming.None; both move together. A test should pin down that on a fresh save the home icon's unlock callback is not fired at start, and that after relaunching with the required level unlocked it fires immediately.